When a U2 connection is closed or returned to the pool, its open Uci work is not reliably rolled back. The pool's end-of-work step does nothing, and closing ends only one level. Both paths should leave no transaction open, however deeply it is nested.

For a U2 connection, _dbc is zero, so this close path does its own thing. It builds a UciTransactionWrapper on _mUciConnectionWrapper and calls Rollback twice. The existing comment explains why: a Uci transaction ends the connection's innermost level, so beginning one and rolling it back twice also ends the open one. That handles exactly one level. It also runs even when nothing is open. Meanwhile the wrapper's EndTransaction is an empty method, and the pool probably relies on it, so a pooled U2 connection can keep uncommitted work.

I don't want to patch the close path and the pool separately. Instead I'm moving the rollback into EndTransaction and having close call it, so there is a single implementation. Inside EndTransaction I repeat the begin-and-roll-back-twice pair while m_Connection.IsTxStarted is true. That drains nested levels and does nothing when no transaction is open. The existing catch around the call still handles a failing rollback. I should check that IsTxStarted really goes false after each pair; otherwise the loop never ends.

Tests should cover four cases. Closing with nested transactions leaves IsTxStarted false. Returning a connection to the pool does the same. No Uci transaction is created when none is open. A rollback error still reaches the existing handler.